Some tests in the routing suite (and a similar one in the DNS suite) are flaky. They fire requests, sleep for a fixed time and then assert on counters. On a slow or busy CI machine the awaited work may not have happened yet, so the assertions fail for no real reason. The tests need to wait for the actual event, with a generous timeout, and still check that no extra runs happen afterwards.

Right now ABurstOfRequestsMakesOneRun sends ten Request calls to an AsyncBatchPump with a 40 ms window, sleeps 400 ms, then asserts runs equals 1. The overlap test releases the first run, sleeps 400 ms, and expects exactly two runs with overlap back at zero. A plain Task.Delay assumes the pump's timer fires and the callback finishes within that time. Under thread-pool starvation that does not hold, and the assertion sees zero runs or one run. I can't just lengthen the delay, because that slows every run and still only lowers the odds of failure.

My plan is to have each callback signal a TaskCompletionSource. The first test completes one on every run. The second completes a new `again` source on every run after the first, in the else branch. I then await it with WaitAsync and a 5-second ceiling, so a real hang still fails quickly instead of blocking forever. The signal only proves the wanted run happened. These tests also have to show that no further run happens, so after it I keep a short Task.Delay of 300 ms for any extra run to show up before asserting the exact count. I use TrySetResult because the first callback may fire more than once if the pump misbehaves, and SetResult would throw. The DNS test has the same flaw, so it gets the same treatment, with an `asking` signal from the route callback.